The function tests create each function class directly, so nothing checks that the name a window puts on its button or menu, together with its file or folder mode, resolves to the expected function. Message boxes are answered unreliably: one helper answers only the first box with Yes, and the shared helper leaves timers running that answer No in later tests. Dropping files and folders, and the folders drag-drop settings dialog, have no tests. The tests should build functions by name and mode as the windows do, answer every box reliably, and cover both kinds of drag-drop.

Today each test builds its function directly, for example new Funcs.AddTopFolders.Lord(), and hands it to run. That exercises the function but skips the step the windows actually rely on: looking up a function by the text of its entry and the current RenameType. If that lookup pointed a name at the wrong class, or a folder-only entry ignored the mode, these tests would still pass. So I want a small helper that calls FuncsFactory.Create(name, renameType), asserts that ButtonText equals the name it was asked for, and returns the lord. Every test then goes through it, passing RenameType.Folder where it works on a folder table and RenameType.File otherwise. List importing is created in both modes because that test imports into a files table and a folders table.

The add-files test currently checks DataRequired only for AddSelectedFiles. The adds, the directory choosers, the file search, the import and the ordered-names entry should all stay enabled while the list is empty. I check DataRequired is false for every one of those names in file mode in one assertion, since that is what keeps the menus usable on an empty list.

Message boxes are the fragile part. onMessageBoxYes stops the timers left by Driver.OnMessageBoxes (they never stop, and would close a new box with No), records the forms already open because Mono keeps answered boxes visible in OpenForms, then answers the first new MessageBoxForm with Yes and stops. That covers one box only, so the delete test has to arm it again before the folder pass, and the other tests still call Driver.OnMessageBoxes and leave more endless timers behind. I generalise it into onMessageBoxes(DialogResult answer): it keeps the same cleanup and snapshot, but on each tick answers every new visible box, adds it to the known list so it is not answered twice, and keeps running. It returns the timer as an IDisposable so each test ends the answering when it is done; disposing a Windows Forms timer probably stops it, though I still want to confirm that holds in Mono. The AddTopFolders rerun on an empty folder wraps its run in a using block with OK, the search, export/import and delete tests dispose after their last run, and the delete test needs only one arming for both passes.

Using OK for informational boxes and Yes only for the delete confirmation keeps the answers meaningful. A box that asks a question is answered as the user would, and none of these tests should see a No from a stale timer.

Drag-drop needs its own coverage. Spirit.Utils.DragDrop.ListViewDragDrop.DragDrop takes the form, the event args, the table and a callback receiving the paths; the table's shape probably decides between file and folder settings. With a tree of a.txt, D/b.txt, D/E/c.txt and an empty D/E/F, dropping a.txt and D should give in files mode: selected only a.txt; top-directory a.txt plus D/b.txt; the default everything recursively. In folders mode: selected gives D; top gives D/E; the default gives D/E and D/E/F. Paths are made relative to the root and sorted ordinally so the comparison ignores enumeration order and separators stay exact.

Finally the folders settings dialog deserves the same test as the files one: save SelectedDirectory, open the dialog through the function created by name in folder mode, assert _rbSelectedDirectory shows checked, pick rbTopDirectoryOnlyFile, tick cbShowingNextTimeYes, press buttonOk, then read the config back and require TopDirectory and ShowingNextTime set with SelectedDirectory and AllDirectories cleared.